When the "printing started" notice for a comanda fails, for example because the request is cancelled, the document stays locked. Every later print of it is refused as "being printed by" that user. A failed start should leave the document free for the next print.

Right now RunPrintAsync takes the per-document lock. If the document is already held, it returns a BlockedEstado result. Once it holds the lock, it calls PublishStatusAsync with true before it enters the try whose finally sends the stop status and probably releases the lock. The event sender honours the request's cancellation token, so a cancelled or failing send throws outside the try. The finally never runs, and the lock stays held with nothing left to release it. The next print then finds the document busy.

I am moving the start publish to the first statement inside the try. Wrapping only the publish in its own catch would duplicate the cleanup. Moving it still keeps start after the lock, and every start is still matched by a stop. One edge is that a start that fails now also triggers a stop notice. I still need to check that a stop publish under the same cancelled token does not skip the lock release in finally.

The test should call the coordinator twice with an already-cancelled token. Both calls should throw OperationCanceledException. The second must not be turned away as blocked.